Several scripts cast the result of generic GetComponent calls with a redundant "as" cast, and some take an unneeded .gameObject hop before GetComponent. This is noise that hides what the code does. I want these lookups simplified with no change in behaviour.

In checkColor, myWidget is assigned from gameObject.GetComponent<UISprite>() followed by "as UISprite". The generic overload already returns a UISprite, so the cast does nothing. The GameManager lookup has the same redundant "as GameManager". The colour read goes through myGameManager.cardSet[colorType].gameObject before GetComponent<SpriteRenderer>(). Since cardSet elements are probably components or GameObjects, GetComponent can be called on them directly and finds the same component on the same GameObject, so that hop can go. I still need to check cardSet's element type to be sure.

I am only removing casts, the extra hop and a stray semicolon. I will not add null checks or cache the GameObject.Find result, because that would change behaviour in what should be a tidy-up. The sibling scripts with the same "as" casts get the same treatment, and the stray double semicolon in huesearnedtextpopup goes too. A test should check that the music button still fades to the cardSet colour when music is on.